The gauge's knob button loses its bevel whenever it repaints. If it is covered by another window, refreshed, or repainted for any reason other than a resize, only the flat button face and a center line remain, and the light and dark edges and the inner highlight and shadow disappear. The knob should look the same after any repaint as it does right after a resize. A raised knob that randomly turns flat looks broken on a gauge display.

Right now drawKnob gets its own Graphics from btnKnob.CreateGraphics, draws the whole bevel, and disposes that Graphics in a finally block. It is called only from btnKnob_Resize. btnKnob_Paint draws just the center line, in ControlLightLight. Anything drawn through CreateGraphics is not part of the paint cycle, so the next WM_PAINT lets the button paint its own face over it. Because Paint never redraws the bevel, it is lost until the next resize. That matches the comment on Paint saying the bevel is drawn again only on resize.

I'll have drawKnob take a Graphics parameter and stop creating and disposing one itself, because the caller owns it. Paint passes e.Graphics and calls drawKnob first, so its ControlLightLight center line still overdraws the red one from drawKnob. Resize keeps its immediate redraw by wrapping CreateGraphics in a using block and passing that Graphics in. I could drop the Resize drawing and rely on Paint, but whether a resize also triggers a repaint here is unclear, and keeping it costs little. The existing catch block in drawKnob stays. The comments on Paint and Resize need updating to match.

A test should refresh the knob, render it with DrawToBitmap, which goes through the paint path, and check a pixel from the bevel. The inner highlight near the left edge, at x 2 and mid-height, should be SystemColors.Highlight. Before this fix that pixel would be plain button face.